The login-state code compares and assigns the default local user id as a hard-coded "999999" string in several places. This happens in both LoginStateManager and the backup LoginStateManagerbk. If that value drifts from what the archive manager treats as the local user, the upload, download and merge decisions break silently. All these places should use one authoritative local-id value.

Right now, when no login info exists, preUserId is set to the literal "999999". Later logic keys off that literal. In LoginStateManagerbk, savS is true when preUserId equals curUserID or "999999" and saveDataF equals re. After that, mergeSaveData(curUserID) runs only when preUserId is "999999" and saveDataF is set. A second branch, after EnterMenuScene, does the same merge and then InitClient(ServerSyc.Send). LoginStateManager has the matching initialisation and post-menu merge branch.

The magic string is duplicated across two classes and is probably also known to the archive side. Any mismatch would quietly stop a device's local progress from merging into a new account. I'll reference ArchiveManager.LocalUserId everywhere. That keeps the archive layer, which owns the save data, as the single source of truth, rather than adding a private constant to each login manager. Whether LocalUserId already exists and equals "999999" still needs a check, along with other places that use the literal. The inline comments still say "999999", and that is acceptable only while the value matches. Tests should pin down the branches. A fresh device with saved login info has to merge and upload. A device whose stored id matches the current user should not merge.